When a document is saved through the offline V3 save endpoint, the promotions it applies are never recorded in the promotion usage counter. The usage limits and reports that read that counter therefore see nothing from documents written offline. After a successful offline save, each promotion the document uses should be counted once. The count should fall under the document's customer and rep, using the customer card's rep when the document has none, and under the card's sector, region and group. A resend of the same document must not count again, and a counting failure must not break the save.

Today SaveOfflineEvrakV3 opens the connection, prepares the offline log through OfflineLogDeposu.Hazirla, and asks for the write lease. If the document is already written, it answers with the stored number. Otherwise it writes the document, marks it written with YazildiIsaretle inside the same transaction, and commits. At no point does it touch the promotion counter table, so promotions applied by the order and stock lines of an offline document go uncounted. The counter lives in _CYVEVIO, reached through CyveVioData, and the repository that reads it (PromosyonSayaciRepository) reports per-customer, rep, sector, region and group counts.

I want the count to run only after trx.Commit() succeeds, inside the branch that commits. That placement gives idempotency for free. A resend of the same OfflineGuid hits the ZatenYazildi path and never reaches that branch, so it counts nothing. A rolled-back write also counts nothing. I considered putting the counter insert inside the transaction so it commits atomically with the document. CyveVioData.PromosyonUygulamasiSay takes a connection string and database name rather than the open SqlConnection and transaction, though, so it would run on its own connection. Enlisting it would mean changing that API. Counting after the commit is simpler, and the remaining risk is a missed count, not a double one. For the same reason the whole count is wrapped in a try/catch that logs through LogHelper.LogError and swallows the error. The document is already committed and the client must still get its number back.

The table has to exist before the first insert. I call CyveVioData.CyveVioTablosuOlustur next to OfflineLogDeposu.Hazirla, once per request, before the lease is requested. That is probably idempotent, like Hazirla, but it is worth a look.

To collect promotions I take mf_promosyon_kodu from GetSiparisler() and GetStokHareketleri(), each paired with that line's firm and branch numbers. I drop empty codes and apply DistinctBy on the code so the first line that applies a promotion supplies its firm and branch. DistinctBy needs .NET 6 or later, which the project should already target. If nothing remains I return early, so documents without promotions never touch the customer card. Otherwise I load the card once with CariData.GetCariByCariKod on the open connection. The rep comes from evrak.TemsilciKodu, or from cari_temsilci_kodu when that is empty. Sector, region and group go into Fenvelia_aciklama3, 4 and 5, which is probably how the counter repository keys those breakdowns; I should confirm it against the repository's queries. One edge case: if the card is missing, kart is probably null and the property access throws. The catch turns that into a log line rather than a failed save.

The new using directives are System.Linq, Microsoft.Data.SqlClient for the SqlConnection parameter, and ZendeFen.Mikro.CyveVio for CYVEVIO and CyveVioData. The method summary should also mention the count.

The test should seed a customer card with sector GIDA, region EGE and group G1, then build a two-line order whose lines both apply P1 with rep T1 and a fixed OfflineGuid. It sends the document twice, both sends succeeding, then reads the counter through MikroSqlFactory.CreatePromosyonSayaciRepository. The expected result is exactly one count under the customer, the rep, the sector, the region and the group. That pins down de-duplication across lines and across resends, and the use of the card's fields.